The table-group anchor tests in Tests.Thing build their guest-table groups by calling a helper that lives in the animation tests' GrowAnimateTests class. That class is being rewritten to run the DIY viewer's grow-in animation against a whole case loaded from a server fixture, and its hand-built table-group helper is going away. Once it goes, the anchor tests stop compiling even though nothing about anchors has changed. The anchor tests should keep passing with the same behaviour, no longer depending on a helper owned by an unrelated animation test class.

Right now the anchor test calls Animation.GrowAnimateTests.Tables three times: once for the table group it saves, once for the group it loads into normally, and once for the hall-match load. That helper makes a GameObject named after the WeddingAreaType, adds a WeddingAreaTableGroup, and calls InitTableGroup with "maintable" or "guesttable" and "桌". It then places the template with SetAreaAnchorFromPosition(template, 180f, false). GrowAnimateTests is switching to a ServerFixture-backed case built from XML, so Tables and GrowGroup leave that class, and this file would lose a helper it needs.

I could keep the helpers in GrowAnimateTests as internal statics the new version never calls. That would leave dead setup code in an animation test just so another test can use it, and the coupling between the two classes is the problem itself. A shared test-utility class is another option, but this file is the only remaining caller, so I'll make a private static Tables here with the same body. The type-to-name choice, the "桌" label, the 180° template rotation and the false flag all stay the same, so every position the test expects stays valid.

The three call sites just drop the Animation.GrowAnimateTests prefix. The comment on the new helper should explain its purpose. It gives a case's tables their own area, with the template placed at the given position. The existing Group helper and the Near helper in this file are untouched. I should still check whether anything else in the project referenced GrowAnimateTests.Tables or GrowGroup. If it did, it would need the same treatment before the animation class is rewritten.

No new test is needed, because the existing assertions already pin the behaviour. Saving two anchors gives two child nodes. A normal load moves the working area to (2,0,3) and puts the clone's centerpiece at (6,0.8,3). A hall-match load keeps (-9,0,0) and has a single child. If these still pass with the local helper, it behaves exactly like the one it replaces.